Several panels in the switcher control window do not fit well on smaller screens or in smaller windows, and content gets cut off with no way to reach it. The PTZ tab's five camera columns overflow horizontally. The PiP tab stacks four window editors in one wide row above a large preview canvas, so it is too wide and too tall. The control panel keys are larger than they need to be. The multiviewer label settings form one tall column. The window should stay usable at modest sizes: everything reachable, with a more compact arrangement.

Right now the PTZ tab is a plain Row of five Layout_Camera blocks placed straight into TabControlLeftTop. The PiP tab is a Column holding the combo row, then a Row of the four Layout_PipWindow blocks side by side, then the save/load buttons, then TextPipPreciseControlInfo and CanvasPiP sized 480 by 270. Neither tab can scroll, so when the tab area is smaller than its content, the extra part is clipped. The Replay settings tab is the only place that already gets scrolling, through an inline ScrollViewer with vertical Auto.

The root cause is that these layouts have a fixed natural size with no fallback. I want one small helper that wraps any UIElement in a ScrollViewer with both horizontal and vertical scroll bars set to Auto. I'll use it for PTZ and PiP, and for Replay in place of the inline construction. That keeps the behaviour in one place. Replay also gains horizontal Auto, which only matters if its content is wider than the tab. I considered making each tab compute its own size, but wrapping in a scroller is the least intrusive option. It doesn't change how any control lays out internally.

Scrolling alone would leave PiP awkward, so I'll also rearrange it. The four window editors go into a WrapPanel of Width 540, so they flow into a grid, probably two per line depending on the width of each Layout_PipWindow. I'll build that panel with Place before calling Tab so the expression stays readable. The controls column then sits in a Row next to a smaller CanvasPiP of 384 by 216, which keeps 16:9, instead of stacking the canvas underneath. Putting the canvas beside the controls cuts the height a lot, and the scroller covers whatever width is left over.

For the control panel, the keys placed in PanelGrid shrink from 48 by 32 to 36 by 28. Their row and column placement, which comes from key.Name and the columns counter, stays exactly as it is. The multiviewer labels currently fill one Column of Labeled entries. I'll build those rows once, then split them into two Columns side by side: the first seven and the rest, using Take(7) and Skip(7). The labels array holds more than seven text boxes, and the visible names run up to textBoxMultiViewLabel14, so the second column gets the remainder. The label numbering still comes from the overall index, so the captions stay "Label 1" onward in order.

Edge cases to keep in mind. A ScrollViewer gives its content unlimited room in the scrolling directions, so anything inside that used to stretch to fill the tab will now take its natural size instead. That is probably fine for these rows of fixed-size controls. The arrow-key precise PiP control could interact with the ScrollViewer, which handles arrow keys itself when it has focus. That still needs a look to make sure key handling on CanvasPiP isn't swallowed. Whatever maps mouse positions to PiP windows on CanvasPiP should depend on its actual size rather than on 480 by 270; I'll check that, because the canvas is getting smaller.

To test, open the window at a small size and confirm that the PTZ and PiP tabs show scroll bars and that every camera and PiP window can be reached. Confirm that the PiP windows wrap and the canvas sits to the right of the controls. Dragging and arrow-key nudging on the smaller canvas should still move the right window to the right place. The control panel keys should keep their row and column positions. The multiviewer labels should show seven in the first column, with the rest in the second and in order.